When the output type is changed, the suggested output path is built from the schema's full file name, extension included. A schema "Orders.xsd" with output type Doc gives "Orders.xsd.Doc" rather than "Orders.Doc". Because of this, the check for whether the current path already matches never succeeds, and a correct name is overwritten every time. The suggested name should drop the schema's extension.

Right now the code decides whether to rebuild txtOutputFile with an empty-path check and two comparisons. The first compares FileTool.ExtractFileNameFromPathFile of the output path with the same call on the schema path, ignoring case. The second compares the output's extension with the enum name of the selected type. ExtractFileNameFromPathFile seems to return the name with its extension, which would explain the output above. That means the name from the schema carries ".xsd", and the built name becomes "<name>.xsd.<Type>". The first check then lines "Orders.xsd.Doc" up against "Orders.xsd" and fails, so the block runs again even when the path is already right. This breaks what the comment promises: a path that already matches both is kept.

The fix is to use FileTool.ExtractFileNameWithoutExt in both parts of the comparison and in the fileName concatenation, so the check and the built name rely on the same idea of a base name. If I changed only how the name is built, the check would still fail, so I am changing all three calls together. I still need to confirm that ExtractFileNameWithoutExt strips only the last extension, so that "a.b.xsd" gives "a.b". A test should pick "Orders.xsd" with Doc, expect "<folder>\Orders.Doc", and then check that running the handler a second time leaves that value unchanged.